Within a single simulated frame, the set of behaviours that receive Update and each OnGUI pass can differ. The list is rebuilt for every pass, so a behaviour created during Update or an input event gets OnGUI calls in that frame before its first Update. The input passes and the repaint can also see different sets. All passes in a frame should use the same set of behaviours.

Right now the frame step calls Comportamientos() once for the Update loop. Then OnGUI(tipo) calls it again for every queued event type and once more for the final Repaint. If a script adds or destroys a behaviour during Update or during an event pass, the next pass walks a different list. A newly created behaviour then draws in the Repaint whose result becomes pantalla, even though it never got Update. Rebuilding the list for each pass is also repeated work.

I'll take a single snapshot at the start of the frame and pass it into OnGUI as a parameter, rather than caching it in a static field that could leak across frames. Behaviours destroyed mid-frame stay in the snapshot. They should still be skipped, because the invocation path probably goes through Llamar, which ignores destroyed behaviours. I need to confirm that, and I'll note it in OnGUI's comment. A test should pin two things down. A behaviour instantiated during Update gets no OnGUI until the next frame. One destroyed during Update gets no OnGUI that frame.